Several public names in the tile scripts are misspelled: the grid's emptiness check, the square's start and finish interaction methods, and their event fields. Every caller has to repeat these typos, which makes the code hard to search and awkward to extend. The names should be spelled correctly across the project, and tile behaviour should stay exactly the same.

In this flick behaviour, a flick calls moveToLast and then StartInteracion on the Square before starting the Move coroutine. When Grid.ChangeSquareCell accepts the target cell, the tile tweens there and FininshInteracion is called. The neighbour check uses Grid.IsEmpity after bounds-checking the row or column index against 0..3. These are public members, so renaming them in Square and Grid breaks every caller, and this file has to follow. I also have to update the other square types, which call the same methods: step, edge, diagonal, rotatable and bomb.

I am only doing renames here: IsEmpty, StartInteraction, FinishInteraction. The bounds checks, the direction handling and the ordering of the calls stay the same. I won't add forwarding methods under the old names, because that would just keep the typos alive. Anything that subscribes to the renamed event fields outside these scripts still needs a check, and so do any serialized references or UnityEvents bound in scenes. A compile of the whole project is the main test. A play check should also confirm that a flick into an empty cell still fires both interaction events, and that a flick off the edge of the board fires only the start event and leaves the tile in its cell.